The UI code in the Raldalin.RetailPos.UI namespace spells out fully qualified names such as Raldalin.RetailPos.Common.HistoricalListModel, Raldalin.RetailPos.Interface.KeyEventCenter and System.Diagnostics.StackTrace in many places. This makes the code noisy and inconsistent. It is also harder to read and review. Short type names should be used throughout the views and item controls, with no change in behaviour.

In OrderItem the type Raldalin.RetailPos.Common.HistoricalListModel is written out in full in four places: the InfoProperty registration, the constructor parameter, the Info property declaration, and the cast in its getter. The other views follow the same pattern with KeyEventCenter, NoticeDatas, Formater, RegionView, Api, IModelPropertyCollection, ERechargeOrderState and StackTrace. Some of those are even half-qualified, as in Common.NoticeDatas or Interface.Api, which hints that the code already sits inside the Raldalin.RetailPos hierarchy. I want to drop the qualifiers and refer to the short names. Aliasing each type individually would be finer-grained, but it would only add more noise.

For the short names to resolve, each file probably needs the right using directives for Raldalin.RetailPos.Common and Raldalin.RetailPos.Interface, and System.Diagnostics where StackTrace appears. I need to check those per file. I also need to check for ambiguity: if a short name such as Api, Formater or KeyEventCenter exists in more than one imported namespace, the compiler reports an error, and I would keep that one qualified. Behaviour must not change. The Info dependency property keeps its "Info" name and its null default, and the Id, OrderTime and Memo copies stay as they are. A clean build with no ambiguous-reference errors is the main check.